The game keeps its state in static fields, such as GameControllerBase.gameEnd and the EnemyRacket opponent choice. Those fields survive when a test restarts the game. Each test should start as a freshly launched game would, so one test does not leak state into the next.

Match tests also need a way to let the game run frame by frame until a condition holds, with a time limit, and to learn whether the condition was met.

Restart now calls Engine.Quit and host.Start and then waits 0.1, but nothing resets the game's static fields. A match that sets gameEnd, or a test that assigns EnemyRacket.setNumber and aiNumberSet, would carry those values into the next Play. I don't want to reset each static by hand, because any new static would slip through. Instead I'll take a snapshot of every static field in the game assembly, using the assembly that holds SaveData. The snapshot is taken once, on the first Restart, and each later restart writes it back.

I skip types that still have open generic parameters, since their fields can't be read. I also skip const and readonly fields, which can't be set and don't change. Some values are references, so only the reference itself is restored, not the state of the object it points to. That probably needs a look for shared collections. The snapshot also depends on the first Restart happening before any test changes a static.

For the match tests I'm adding a static Until. It runs Engine.Frame up to seconds×60 times, stops early once the condition holds, and returns the final check. The tests should pin down that gameEnd and the opponent choice start fresh in each test, and that Until gives false when the time runs out.